Steam cloud saves are not real. Saving writes an empty buffer instead of the game's data, and it tells the caller it succeeded before Steam has answered. Loading reads the file and then throws the bytes away, so the caller always gets a blank SaveData. When a save finishes, the load callback is called instead of the save one. The goal is for a save to store the whole SaveData and for a load to return it. Each callback should report Steam's real result, so players' progress actually lasts.

Right now SaveAsync calls FileWriteAsync with `new byte[0]` and the old `_fileSize` as its length. It then calls `_saveCallback(true)` straight away, before the call result arrives. OnLoad copies the file into `fileBytes` but hands back `new SaveData()`. OnSave calls `_loadCallback`, which throws if no load has been requested. There is a second bug: the callback's bool parameter is named `success`, but Steam's CallResult passes an IO-failure flag. So the `if(success)` branch really runs on failure.

I'll serialize `data` with `SerializeWithType()` and encode it as UTF-8. Then I write those bytes with their own length, not the stale `_fileSize`. The early `_saveCallback(true)` goes away, and OnSave reports `_saveCallback(!ioFailure)`. In OnLoad I rename the parameter to `ioFailure` and invert the check. I decode the buffer and call `DeserializeWithType<SaveData>()`, and report success only when the result is not null. The error branch must now call `_loadCallback(false, null)` too, so callers are not left waiting forever.

I'm using the typed serializer rather than MiniJSON on `blobs`, which other backends used. It keeps the full object and its type, and it lets every platform share one format. The Android-on-Steam, iOS, PS4 and Xbox backends get the same treatment. Edge cases: `_fileSize` is read when LoadAsync starts, so the buffer should match a file that has not changed. A file that is missing or corrupt should end as a failed load, not an exception; I'll confirm what DeserializeWithType does with bad input. Tests should check that a save followed by a load returns equal data. They should also check that the save callback fires only from OnSave and follows the IO-failure flag. Finally, the load callback should fire once with false on failure.